The timer loop method is named TmeRequest, a misspelling that sits beside its twin ScoreRequest and makes the code harder to read and search. Rename it to TimeRequest everywhere it is defined, called or mentioned in comments, with no change in behaviour.

TmeRequest is an async loop. It keeps running while keepTimerOn is true, relativeLayout1 is visible, and the timePlayed label does not show the disabled-time text. ScoreRequest runs under the same conditions, and its doc comment names TmeRequest. The misspelling makes "time request" hard to search for and looks like a typo next to ScoreRequest. Adding an alias or wrapper would leave two names for one thing, so a plain rename is better. It is a private name, not a public API, so nothing outside the project should depend on it.

The definition, the ScoreRequest comment and every call site have to change together. The callers I know of are the resume path after a delay and two places in another file, around pause handling. In each of them TimeRequest(1000) is followed by ScoreRequest(1000), and that pairing and order should stay as they are. A project-wide search for TmeRequest should come back empty afterwards. A build is the real check, since any call I miss fails to compile. There is no behaviour to test beyond confirming that the timer still starts and stops with pause and resume.